When text is written into a Word document more than once, the saved file keeps only the last piece. Each write seems to start a fresh document. Saving also leaves Word instances running in the background. All text written through this class should end up, in order, in the one document that gets saved, and Word should close cleanly afterwards.

Right now `OpenFile` declares local `wordApp` and `wordDoc` variables that hide the class's `wordDoc` field. The text-writing method starts its own local `Application` on every call and assigns a brand-new `Documents.Add` result to the field, so every earlier insert is thrown away. `SaveFile` then starts yet another `Word.Application`, saves `wordDoc` through it, and calls `Quit` with the document object as the save-changes argument. The Word instances that actually held documents are never quit.

I'll make `wordApp` a field next to `wordDoc` and drop the shadowing locals in `OpenFile`. The write method will reuse the existing application and document, creating each only if it is still null. That way `InsertAfter` keeps adding to one document. `SaveFile` will quit that same application and pass `true` as the save option. I prefer creating them lazily over creating them in a constructor, because `OpenFile` also sets `wordApp`.

Two edge cases still need a look. `SaveFile` now assumes something has already created `wordApp`. After `Quit`, the fields still point at the closed instance. The test should check that every write lands in the output in order. The end-to-end expectation probably becomes `Environment.NewLine` followed by the books XML, because an earlier write now survives.